The builders that assemble the board-loading and in-game scenes in code have drifted from the rest of the host. Each builder keeps its own private copy of small helpers, such as wiring a pointer-enter or pointer-exit trigger to a method. They also add objects no script reads: loading captions, popup titles, a first small star, and hand-written localized or literal captions on buttons. I want the in-game builder to use the shared building helpers and to stop creating purely decorative objects and captions. The built scene should hold only what the game scripts reference, built the same way everywhere, with no change to the wiring the scripts rely on.

Today the in-game builder keeps the palette in a private static field, `_palette`, with an internal `Palette` property that reads it. It assigns the field in `Register` and passes it to the `LevelLoader` and every `Tile`. At the bottom of the file is a private `On` helper. It creates an `EventTrigger.Entry`, adds a listener that ignores the event data and calls a parameterless action, then appends the entry to the trigger. The eye viewer uses it for `MouseEnter` and `MouseExit`. The case-selection builder has its own `On` with the same purpose. The profile and menu builders keep their own `NewWindow`, `Call<string>` and legacy-text helpers.

The need is duplication and noise. I'm moving the shared pieces into `Build`: `On`, `NewWindow`, `NewLegacyText` and the fixed-argument `Call`. Then every builder wires triggers and windows the same way. `Build.On` gets two overloads. One takes a parameterless `UnityAction` and wraps it so the event data is dropped, which matches what the local helper did. The other takes a `UnityAction<BaseEventData>`, the way a scene file can wire a method. With that in place, the local `On` here goes, and the two eye-trigger calls switch to `Build.On`. I could have left a private forwarder, but then the file keeps a second name for the same thing, which is what I'm removing.

The palette field and its read-only property collapse into one auto-property, `Palette { get; private set; }`. It keeps the same internal getter, and only `Register` sets it. `MakeLevelLoader` and the tile prefab read `Palette` directly. The behaviour stays the same as long as `Register` runs before those builders, as it does now, since it assigns `Palette` before making the board and tile prefabs.

The second half is trimming objects nothing reads. Several things are never stored on a component: the "LoadingText" on both loading canvases, the "Title" texts on the level-completed summary and the game-over popup, and "SmallStar1" in the sidebar. The game manager only keeps `SmallStar2` and `SmallStar3`. So I drop all of these. The hint, back, restart and retry buttons currently get `Build.Term(...)` captions. They will pass `null` as the label instead, and the reopen window's "OK"/"X" literals go the same way. Other builders already call `Build.NewButton` with a `null` label, so it must tolerate one. Still, I want to confirm that it skips creating a text child rather than creating an empty one. I also need to check whether `Build.Term` has any callers left after this, and leave it alone if it does.

Edge cases are few. The game-over retry button must still be non-interactable, with its own `CanvasGroup` at alpha zero. The back and restart buttons must still call `gm.BackToCaseSelection` and `gm.RestartLevel`. The hint button must keep `hints.Item.UseHint` and still be the spark starting point. None of that depends on a caption. The `Drop` wrapper inside `Build.On` has to invoke the action exactly once per event, the way the old lambda did.

A test should build the in-game scene and check four things. First, the loader's and the tile prefab's `BoardColorsTable` are the same instance as `Palette`. Second, the eye's `EventTrigger` has exactly one PointerEnter and one PointerExit entry, and each reaches `MouseEnter` or `MouseExit` when invoked. Third, no object named "LoadingText", "Title" or "SmallStar1" exists. Fourth, each button's `onClick` still fires its game-manager method.